When a location is chosen, the people who refer to it are written to the saved search list. The call's named argument reads as if it controls displaying the list, when what matters is whether the existing list is cleared first. The wanted outcome is a parameter name that states that intent, so callers are not misled into stale or merged results.

In two places a location's person references come from db.GetPersonLocationReferences: when a location item is tapped, and when one is found by name in listItems. Both then call db.WriteSearchList(personList, showList:true) and push a SearchListView. The list view gets personList directly, so the flag to WriteSearchList probably does not govern showing anything. It more likely decides whether the stored search list is replaced or added to. I am renaming the parameter in WriteSearchList to clearFirst, which is another file, and updating these named-argument callers to match.

Named arguments break at compile time on a rename, so every other call site that names the parameter has to change in the same step. The build will flag them, but each one still needs a check that true still means the intended behaviour. A test should confirm that writing with clearFirst true leaves only the new people in the search list, with no earlier entries kept.